In the card mini-game, the special cards (fireflies, hearts, tickets, revives and jokers) are never placed on the last card still available in the pool. That slot ends up with the same card every game, so players can learn where it is and the deal is not really random. Every available card should have a fair chance of getting each special card. Collectable spawning in single-player seems to skip its last item in the same way and should get the same fix.

In miniGameControl, each placement loop picks its target with Random.Range(0, preShuffleList.Count-1) and then sets that card's sprite and cardType. The integer overload of Unity's Random.Range excludes the upper bound, so the highest index it can return is Count-2, and the entry at Count-1 can never be picked. The pool probably shrinks after each pick, so at each step the card that happens to be last is the one left out. The final card is only picked by the last joker placement, when it is the only one left, so it always gets the same result. The fix is to pass Count itself as the exclusive upper bound in all five loops (firefly, heart, ticket, revive, joker), which lets every index from 0 to Count-1 be chosen.

I'm keeping the integer Range rather than switching to the float overload with a cast. That matches how the code already uses the API, and it avoids the float form's inclusive upper bound, which could return Count and index past the end. When the pool holds a single card, the new call still returns 0. The same off-by-one appears in GameControlSingle's choice of collectableNum, so I'll fix it there too. I'll also make lastPlatformPos start at -GAP_BTW_PLATFORMS, so it stays correct if the gap value ever changes.

The test should deal the mini-game under several seeds and record the cardType that ends up on the last entry of cardObjList. Under the current code that is always the same value, "joker" in this case. Once the last slot can be chosen, it should vary across seeds. The existing checks on how many of each type appear must still pass.